When one manager reads an E310 file that carries a service record and then reads an E200 file, the E200's identification data can end up showing service data from the earlier file, such as the transmission type. Each file should report only its own data. The E200 should report the transmission type as not available while still counting as valid.

A single WELSATROManager is reused across GetData calls. An E310 readout built with a service record ("03", "31", "ZF-5") yields TransmissionType "ZF-5". The worry is that some per-manager or parsing state carried over from that service record is not reset before the next file is parsed. An E200 readout, which probably has no such record, would then inherit "ZF-5". I'm not changing the parser here. I'm adding a regression test that pins the expected behaviour so any leak becomes visible. Whether the leak is actually present, or was fixed elsewhere, still needs a look.

The test reads E310 as "A.ecu" and then IniE200(1) as "B.ecu" on the same manager, and takes the first RIOobject from each. It asserts that the E310 still reports "ZF-5", so the fixture is known to produce service data. It asserts that the E200's TransmissionType equals Constants.strNotAvailable. It also asserts that DataIsValid stays true, so that a fix which simply invalidates the E200 object would fail the test.